Two buttons fire their actions more than once after some ordinary navigation. In a comic, if you step back until the "previous" button hides, then move forward so it shows again, one press of "previous" jumps back more than one line. On the meta map, briefing one level, cancelling, and then briefing another level leaves the shared Start button wired to both tiles, so Start can act for a level the player did not pick. Each press should do exactly one thing, for the level or line currently on screen.

In ComicsManager, when butPreviousDialog is not isActiveAndEnabled, the code reactivates it and calls AddListener(PreviousDialogToFrame). Nothing removes that listener when the button hides. So every hide and show cycle stacks another copy of the listener, and one click then steps back several frames. The smallest fix is to call RemoveListener for the same method right before AddListener. That keeps the existing show logic and makes it idempotent. It works because PreviousDialogToFrame is a method group, so the remove matches the registered delegate.

MetaMapsLevel has the same pattern on a shared button, briefManager.StartGame. Each tile's click handler adds its own StartLevel to that button. The comment there admits the add repeats and relies on isStartLevel, which only guards one tile loading twice. It does nothing when a second tile's StartLevel is also attached. Removing only this tile's delegate would leave the other tiles' listeners in place. So I clear StartGame.onClick with RemoveAllListeners before adding, which makes the tile that was just clicked the sole owner of Start. I'm assuming nothing else registers on StartGame that must survive, and I should check BriefManager for that. I'll also rewrite the comment to match.

Tests should pin both paths. For the comic: advance, press previous twice so the button hides, advance twice, press previous once, and expect "Line 2". For the map, I'll turn the existing Start test into a theory with an optional step first: brief tile 0, cancel, then brief tile 1. The existing assertions then require tile 1's config and a single switch.